The currency lookup's recently-used list does not show the currencies the user last picked. It is read from a different MRU category than the currency drop-down now writes to. Recent currency choices should appear in the lookup, matching the drop-down's history.

Today the lookup view's SetMruItems passes the whole dictionary to the base class. It then gives the presenter only items[MruContext.LookupDisplayValue]. The currency drop-down, OpDropDownCurrency, now reports its MruContext as MruContext.Currency instead of WIndowsFormApp. So the currency history is stored under Currency, and the lookup asks for a key that does not hold it. Depending on the dictionary type, that yields the wrong list or fails on a missing key. I'll make the presenter read items[MruContext.Currency] so both sides agree on one category. I won't add a fallback to the old key, because that would mix unrelated entries into the currency list.

I'm also importing Optima.Common.View.MRU so MruContext resolves to that enum. I'm importing Optima.Common.View.Lookups as well. The comment above the call still speaks of display-value entries and needs a look. A test should check two things. The presenter receives exactly the Currency entries. The base class still receives the full dictionary.